Several things in the main window's editors go wrong. After a sign is opened, the layout canvas ignores the sign's monitor overscan setting and paints without the overscan border. If a zone is deleted in the layout editor and the user then returns to the playlist tab, no zone is chosen and the content editor has nothing to show. Double-clicking a folder in the media library does nothing. The background-image and text file lists also drag like media files when they should behave like the other item lists. Opening a sign should show the right overscan border, the playlist tab should always show a zone, and double-clicking a folder should open it.

At the moment, the setup after a sign loads calls RevisitLayoutEditor and then calls zonesCanvas_Paint directly. That repaints the canvas, but nothing tells the zone editor what overscan the sign has, so the border reflects whatever state the editor already held. The zone editor has MonitorOverscanChanged, which probably records the value and then repaints. Calling it with _sign.MonitorOverscan in place of the bare paint call fixes the border and still paints, so no separate paint call is needed. I still need to check that MonitorOverscanChanged really does repaint in every case, including when the value is the same as before.

The playlist tab handler currently calls DisplayContentEditor only when the tab itself raised the Selected event. When a zone is deleted in the layout, cbZoneSelection can be left with no selected item, and the content editor then has no zone to display. I'll keep the OriginalSource guard, because Selected bubbles up from the inner lists. Before displaying, I'll call SelectFirstZone when cbZoneSelection.SelectedItem is null. I prefer this to hooking zone deletion in the layout editor, because it covers every path that leaves the selection empty and costs nothing. An edge case is a sign with no zones at all: SelectFirstZone has to leave the selection empty, and DisplayContentEditor must cope with that. I need to look at that path.

For folders, the content editor already has lbFileListThumbs_MouseDoubleClick, which returns a directory string, and UpdateMediaDirectory. I'll wire a lambda onto the two file lists and the two background-image lists that navigates only when the returned string is not empty, so double-clicking a plain file does nothing here. I'll leave the remote lists out, because they have no local folders. In the same spirit, the background-image and text lists move out of the group that uses the media-file PreviewMouseDown and ZoneItems_MouseMove handlers and into the group that uses lb_PreviewMouseDown. Their items are probably not zone media, so they shouldn't start a media drag into a zone. Dropping a background image still needs checking after this regrouping.

Tests should cover the following. Opening a sign with overscan set draws the border straight away. Deleting the selected zone in the layout and switching to the playlist tab selects the first zone and shows its playlist. Double-clicking a folder in the thumbnail view and in the details view changes the media directory, while double-clicking a file leaves the directory as it is. Dragging from the text and background-image lists no longer acts as a media-file drag.